The sound manager is hard to read and risky to tune. The channel count, the number of mixer groups the channels cycle through, and the default per-sound play limit each appear as bare numbers repeated across setup, playback, stopping and the per-frame update. Locals carry names like num, num2 and text that say nothing about their role. Changing the channel count today means finding every 16 by hand. I want the code to state these limits once, with readable names, while playback, channel rotation, mixer routing and default buffers behave exactly as they do now.

Right now the initialiser builds one SndChannel per slot and routes slot i to the mixer group "Sound" plus i % 4, padded to two digits. LoadSoundInfo falls back to 4 when a row gives no buffer count, and AssignSound gives 4 to every clip the table does not already list. The play routine scans 16 channels for a free bit in active_bit, clears the chosen channel's bit before stopping it, and sets it again only if Play succeeds. It then moves sound_cur forward and wraps it at 16. stop scans 16 channels starting just after the cursor, modulo 16, and runSound walks 16 bits each frame. The same three quantities are repeated as literals, and nothing ties the 16 in the wrap to the 16 in the scans.

The cause is that the limits were never named. I plan to add SOUND_MAX for the channel count, SOUND_GROUP_MAX for the group cycle and SOUND_ITEM_BUFFER_DEFAULT for the default play_max, and to use them wherever the literals appear now. They have to hold 16, 4 and 4 so the behaviour does not change. The default buffer is passed both as the float fallback to csvReader.Nm and as an int to the SndItem constructor, so the constant needs a type that converts cleanly in both places. I'll also rename locals to say what they hold: dir for the CSV directory header, max for the parsed buffer count, bit and ch in the loops, bit_cur for the cursor's mask, AClip and n in AssignSound. In the initialiser, the local sndChannel is assigned and never read, so the result can go straight into ASndChannel[i].

For the cursor I'll write ++SND.sound_cur compared against SOUND_MAX. This is the same as the current code, which stores sound_cur + 1 in a temporary, writes it back and compares the temporary. The check `!(text != string.Empty)` becomes `dir == string.Empty`, which is the same condition. I'm not introducing an array-length-driven bound such as ASndChannel.Length. The bitmask and the modulo in stop both depend on a fixed count, and one named constant keeps all of them in step more plainly.

There are edge cases. active_bit is tested with 1 << i on an int, so SOUND_MAX cannot go past the int's bit width without widening the mask, and anyone changing the constant needs to know that. The header-rejection path has to keep resetting dir to empty so that rows after a bad header still log and skip. The comments in the initialiser and in stop still mention 16 channels, four groups and modulo 16, so they will go stale if the constants change. I'll either reword them or accept that they describe the current values.

In SndChannel, Play and Stop copy Snd into a local before adjusting play_cnt. Snd is null-checked, so it is probably a reference type and the copy does nothing useful. I'll change these to this.Snd.play_cnt++ and this.Snd.play_cnt--. Separately, someone should check whether anything outside this class still hard-codes 16 for channel indices.

A test should pin down that 16 channels are created, and that channel i gets group "Sound00"..."Sound03" cycling by i modulo 4. It should check that a CSV row with no buffer column, and a clip added only through AssignSound, both get a play_max of 4. It should check that sound_cur wraps to 0 after the last channel, and that stop with a count removes the matching channels in order starting after the cursor. Finally, it should check that play_cnt still rises on a successful Play and falls on Stop.